The interface that data item lists implement to expose their sync version has an opaque name, VGK, which says nothing about its purpose. It should carry a descriptive name so that readers of the many list classes, such as ItunesCalendarList, can tell what the explicit SyncVersion member is for.

Today ItunesCalendarList lists VGK among its interfaces, next to EHK, IEditable, ICommittable and HWH. It implements VGK.SyncVersion explicitly by returning base.SyncVersion from DataItemList. The name VGK is unclear. The only member I touch here is SyncVersion, so ISyncVersioned fits. It also matches the style of the readable neighbours IEditable and ICommittable. I keep the explicit implementation and the getter exactly as they are. The rename is the whole change, and nothing about how the version is computed moves.

This is a rename across the codebase, not a local edit. Every implementer has to switch both its base list and its explicit member: CallItemList, WAC, XAC, ItunesBookmarkList, the Symbian lists, FavoriteFolders, iPodPlaylists, QSyncSessionManager, LogItemList, LogEntryList, SmsThreadList and probably SmsItemList and others. Region labels that say "VGK Members" should follow. The interface declaration and any callers that cast to it still need a look. A build is the real check. A small test could assert that casting a list to the interface returns the base SyncVersion.